When the system proxy demands authentication (HTTP 407) on the very first request of a start, the program should not fail or pile up error boxes. It should ask the user for a proxy, showing the reason "A proxy server is needed to reach the internet." Whatever proxy the user types in should then be checked against the home server. If it works, the program goes on with that proxy. Today this first-call path is probably not handled cleanly, so users behind authenticating proxies cannot get past startup. A regression test should cover it.

The `server` field in the persistence class starts out unset and is only filled in later. `proxy` starts out as `WebRequest.DefaultWebProxy`. So while `ImgPersistance.Instance` is still being built, the first call goes through the system proxy. If that proxy answers 407, the proxy setup form has nothing to check the user's entry against, because there is no home address yet. I'll initialise `server` from `ResourceManager.GetHomeURL()` at construction. That way any proxy the user enters during that first call can be tried against the real home server right away. The rest of the flow around `ProxySetup` probably needs a look to confirm it reads `server` and not some later value.

For the test I need a system proxy that refuses every request. A `TcpListener` on loopback that reads the request headers and replies 407 with `Proxy-Authenticate: Basic` does that. A plain `WebProxy` pointing at it won't do, because it bypasses loopback and the request would never reach the fake proxy. So I'll add a small `IWebProxy`, `Asking`, that sends every destination to the listener and never bypasses. I set it as `WebRequest.DefaultWebProxy` and clear the static `instance` field by reflection so a fresh start happens. In a `finally` I restore the old proxy and the old instance and stop the listener, so other tests are not disturbed.

The test drives the form through `FrontendTests.Answering`. That helper and `FillIn` and `Click` have to become `internal`, and `Answering` must hand `ProxySetup` forms to the fill callback, not just `CreateAccount`. In the callback I read `proxyTextWarning`, type `http://127.0.0.1:1` into `ProxyText`, and click OK. That typed-in address is a `WebProxy`, which bypasses local addresses, so the check reaches the home server directly and should pass. If the form is still visible afterwards, I click Cancel so the test can't hang.

The test should pin down four things. `ImgPersistance.Instance` comes back non-null. No message boxes were raised. The warning text is exactly "A proxy server is needed to reach the internet." And the resulting `Proxy` is a `WebProxy`, meaning the user's choice was accepted and kept rather than the system proxy.